The row-colouring code for the order grid is hard to read. Each of the eight status colours (registry keys bt1 to bt8) is parsed once and then copied into a second local that only mirrors the first. The font setup also carries a cast that adds nothing. Readers cannot tell which of the paired names is the real one, and the same clutter appears in the other grid screens. The colour and font handling should be tidied so each setting has one obvious name, while grid colours, font size and bold or regular style look exactly as they do now.

Right now, when the grid is refreshed, the code reads the bt1 to bt8 registry values through getReg2 and parses each with ColorTranslator.FromHtml. It then copies each result into a second Color local: colorp into colorp1, colorp2a into colorp2, and so on. Color is a value type and nothing is reassigned in between, so each pair always holds the same value. The row loop mixes the two sets of names. The "00"-style branch paints with colorp, while the other branches probably use the colorpN names. The font setup passes (float)Convert.ToInt16(getReg2("fontsize")) to the Font constructor. A short converts implicitly to float, so the explicit cast changes neither the value nor which constructor overload is chosen.

I am keeping one local per colour, under the name the rest of the loop already uses (colorp1 to colorp8). I am dropping the duplicates and pointing the single colorp use at colorp1. I could have kept the first name of each pair instead. But the numbered names line up with bt1 to bt8, and they are probably already referenced in the later branches, so keeping them means fewer edits and a clear mapping. I also remove the float cast in both the bold and the regular branch. Each colour is still parsed once per refresh, before the row loop, as the existing comment describes. That comment stays accurate.

The parsing behaviour must not move. FromHtml is still called the same number of times, in the same order, on the same strings. An unparsable value still throws at the same point, and whatever happens with an empty string stays the same. The check for an empty key before a colour is applied is separate code, and I am not touching it. The font size still goes through Convert.ToInt16, so a non-numeric or out-of-range fontsize setting fails exactly as before. The same clutter exists in two other grid forms, using the bt1/bt1c pairs and the sts1/sts11 pairs. Those need the same treatment so the three screens stay consistent. In the sts form, every BackColor assignment that used an stsNN name has to switch to the matching stsN name.

A test should pin down behaviour, not names. For each status code, a refreshed row should end up with the same BackColor as before for a given set of bt registry values. The default cell font should keep the configured point size and the bold or regular style for both values of the bold setting. The main risk is a mis-pointed rename, so the status-"00" row using bt1 is the case most worth checking explicitly.